The MBRef reference list update and the Ornitho REST import cannot run today. The importer fields for both are commented out of clsImport, so these import types are dead in the build. Users need both imports working again, with their errors and statistics reported like those of the other importers.

In this partial file, clsImport declares its importer fields with WithEvents. Right now the fields for clsImport_MBRef_Referenzlistenupdate and clsImport_REST_Ornitho are commented out with "set aside, not in the build" notes. So nothing can hold these importers, and no code can handle their events. Other parts of clsImport are being brought back at the same time: the ImportErrors case for MBREF_Referenzlistenupdate, the REST_Ornitho case with its login checks through clsREST_Ornitho, and the FFH monitoring and Excel observation branches. The ImportErrors cases for MBREF_Referenzlistenupdate and REST_Ornitho refer to _Import_MBRef and _Import_REST_Ornitho, so the two fields have to come back first or those cases don't compile. I'm restoring the declarations just as they were, with WithEvents, and not as plain fields. Any event handlers elsewhere in the class probably depend on WithEvents.

I'm leaving the other set-aside importers (WinArt, Insectis, InSax, FischartenKataster) commented out. Their classes still need a look before they can come back. Enum members that don't exist, such as REST_Ornitho_und_Naturgucker, stay out of the Case lists elsewhere. A test should check two things. ImportErrors for MBREF_Referenzlistenupdate and REST_Ornitho returns an empty list before any import has run. After an import runs, it returns the importer's errors.